Two connection routines, one for SQL Server and one for Oracle, each build a throwaway default DateTime and then overwrite it with the current time right away. The wanted outcome is a single clear initialization of the timestamp in both places, with no change in behaviour.

In both the SqlClient and the OracleClient routines, actTime is declared as new System.DateTime(), which is the default value, and the next statement replaces it with System.DateTime.Now. The first value is never read, so the extra line is dead work. It also makes a reader pause and wonder whether the default value matters somewhere. I want to declare actTime and assign System.DateTime.Now in one statement in both methods. Now is still evaluated at the same point, after maxCon and before the connection object is created, so the timestamp means exactly what it meant before.

I am keeping the full System.DateTime spelling to match the surrounding code, and I am not touching the rest of either routine. There is no edge case, since DateTime is a value type and the discarded default is never used. No new test is needed. If tests already cover these routines, they should still pass, and they should still show actTime holding the time when the method ran.